Transform3D can't be written into or read back from frame snapshots. Other components, such as colliders whose shapes carry a local transform, need to serialize it. It also lacks easy access to its rotated up and right axes and a simple way to rotate by euler angles in local space.

Transform3D holds only Position and Rotation and provides GetHashCode, but it has no static Serialize(void*, FrameSerializer) like the one Transform2D already has. Other serializers now being written need to call it: Shape3D writes its LocalTransform that way for non-compound shapes, and PhysicsCollider3D passes through Shape3D. The routine should follow the Transform2D pattern: cast the pointer and delegate to FPVector3.Serialize for Position, then FPQuaternion.Serialize for Rotation. That order matches how the fields are hashed. Because the method takes a raw pointer, it has to be unsafe.

While I'm in the file, I'll add Up and Right as Rotation times FPVector3.Up and FPVector3.Right. Rotate(euler) post-multiplies by FPQuaternion.Euler, so the rotation happens about local axes, not world axes. Tests should cover three things. First, a serialize/deserialize round trip should keep the exact raw values of both fields. Second, Up and Right should be correct after a known rotation. Third, Rotate should give local-axis results, which differ from world-axis rotation when rotations are combined.